When a wire cross-section's rules mark defaults only for the other wire end (for example, a target-only default while the source end is being filled, or the reverse), the end-treatment fields for that end are not filled correctly. The code treats "some default exists" as "a default exists for this end" and then works with a missing node. The source end also has no fallback at all, so stale values from an earlier pass can remain. Each end should use its own rule default when there is one, and otherwise pick the first offered entry of each list, as the target end already intends.

Both handlers ask `_wireCrossSectionManager.GetDefaultNodesForTreatment` for the default nodes of the chosen cross-section and treatment category. Each then checks `defaultNodes.Count > 0`, and only inside that branch filters by the `default` attribute. The target handler accepts "1" or "2", and the source handler accepts "0" or "2". The filter uses `FirstOrDefault`, so when every default belongs to the opposite end, `defaultNode` is null. The code still enters the `switch (sTemp)` block, which works with that node. That probably throws, or at best leaves the crimp, stripping and dimension fields in whatever state the previous pass left them.

The root cause is that the guard asks the wrong question. Whether the list is non-empty says nothing about whether this end has a default. The fix is to do the filtering first and branch on `defaultNode != null`. That way, "no default for this end" takes the same path as "no defaults at all". I prefer this to adding null checks inside each switch case. It keeps the switch free of null checks and reuses the existing fallback instead of duplicating it per case.

The target handler already has an else branch that selects index 0 of `tbCrimpLengthTarget` and its sibling lists, each guarded by `Items.Count > 0`. Its comment only needs a small rewording so it says "no default for this end". The source handler has no else branch at all. I'll add the mirror of the target fallback for `tbCrimpLengthSource`, `tbStrippingLengthSource` and `tbDimensionSource`, with the same empty-list guards, so an empty combo box is never indexed. Defaults marked "2" still satisfy both filters, so combined defaults behave as before.

Related code elsewhere has to cope with a rules file whose `default` attributes do not line up with the editor's in-memory source and target node lists. The editor should clear an existing `default` attribute before re-marking a node, even when the node is not in `_standartNodesSource` or `_standartNodesTarget`. Sending rules should also do nothing when `_xDocument` failed to load, rather than dereferencing null. I'll check those paths alongside this change.

The test should build a custom rules file in which the 1,50 mm² defaults are marked for one end only. Stripping gets "0" (source) and the other treatments get "1" (target), so each end sees a mix of present and absent defaults. The test then adds a wire and asserts the resulting cells. The point to pin down is that, where a category's default belongs to the other end, the first list entry is chosen instead of a crash or a leftover value. The existing assertions for a normally defaulted wire should keep passing.